The appointment popup-menu code in the scheduler UI reads each custom field (Chairid, Minutes, Statcd, Taskcd, PatsNumber, Apptid) by casting the appointment to DevExpress's IPersistentObject, wrapped in layers of redundant parentheses. This makes the status, break and patient checks hard to read and review. They decide which menu items appear and which are enabled, so a misread here has real effects. Please make these reads plain and direct. Menu contents, visibility and parsing behaviour must stay exactly as they are now, including how unparseable or zero values are treated.

Right now, both the scheduler popup handler and the later method that sets menu visibility for a given appointment control read every custom field through an explicit cast. The pattern is `((DevExpress.XtraScheduler.IPersistentObject)(apptA)).CustomFields[...]`, often buried in four or five sets of parentheses. The values are then fed to Int16.TryParse, Int32.TryParse or Convert.ToInt32. The cast adds nothing the reader needs to know. It also makes the Statcd, Taskcd and PatsNumber lines look more complicated than the logic they carry. That logic is simple: 0 means Assumed, -2 means Hold, Break or MultiBow with a non-empty subject means a break, and PatsNumber 0 means an empty block.

The cast is probably redundant because the appointment variables are already typed as a scheduler appointment that exposes CustomFields publicly. Elsewhere in the UI, code already reads `appts[0].CustomFields[...]` without any cast. One thing matters before I drop it. If CustomFields on the static type of `apptA` or `appt` were only reachable through an explicit interface implementation, the plain access would not compile. So I will let the compiler confirm this rather than assume it. If it compiles, the call resolves to the same indexer and returns the same object. Nothing changes at runtime.

I am choosing the plain member access over other tidy-ups the code seems to invite. One option is a small helper that reads and parses a field. Another is caching `CustomFields["Statcd"]` and `["PatsNumber"]` in locals in the second method, where each is converted more than once. Both would alter the shape of the code and mix a readability pass with a restructuring. The comments already record the exact semantics: TryParse leaving 0 counts as Assumed or as no patient, and Convert.ToInt32 throws on non-numeric text in the second method. Keeping the calls one-for-one means those comments stay accurate without rereading the control flow. The same spirit applies to the neighbouring edits in other files: returning the duration expression directly, dropping `((Appointment)appts[0])`, dropping `Convert.ToInt32(0)`, and dropping the `as Control` on `view.GridControl`. None of them is meant to change behaviour.

The edge cases must come through untouched, and I should be careful not to tidy them away by accident. A Statcd or Taskcd that does not parse still becomes 0. `_EditPatsNumber` is still written by TryParse in the popup path and by Convert.ToInt32 in the other path. The Apptid parse still guards the queue-station lookup. If a custom field is null, `.ToString()` fails exactly as it does today. This pass leaves that behaviour alone. Any hardening would be a separate, deliberate change.

Beyond these call sites, I should search for any remaining `IPersistentObject` casts in this file. If none remain, the now-unused DevExpress.XtraScheduler qualification in these expressions is simply gone. I will not remove a using directive unless the compiler shows it is unused.

A test here should pin down equivalence rather than new behaviour. For appointments with Statcd 0, -2 and some other code, the same menu items should appear and be enabled as before. The same holds for a Taskcd of Break or MultiBow with and without a subject, and for PatsNumber 0 versus non-zero. It should also check that non-numeric Statcd and PatsNumber still fall back to 0 in the popup path. Finally, the visibility method should still throw on non-numeric PatsNumber, since that behaviour is documented and unchanged.